The WCF client for the user group service cannot save group memberships. The server is expected to offer an operation that takes the caller's authentication and a list of member records and returns a fault. The client contract and proxy have no way to call it, so applications using the client library can create, load and delete user groups but cannot persist changes to who belongs to them. Callers need this exposed, both synchronously and in the same Begin/End asynchronous style the other operations use, so membership editing works like everything else in the client.

Today the user group client contract has operations such as DeleteUserGroups, LoadUserGroup and Sanity. DeleteUserGroups and Sanity each have an [OperationContract] method plus a Begin/End pair, LoadUserGroup has only the synchronous method, and the proxy class forwards the synchronous call to Channel. The asynchronous pair wraps that call in a private delegate type and uses BeginInvoke/EndInvoke, casting the IAsyncResult back to AsyncResult to get the delegate. Nothing there sends a list of membership entries to the server, which is the gap. Other service clients are getting the same kind of additions, for example RenameFolder on the document client.

I'll add SaveMembers by copying the DeleteUserGroups shape exactly, because it is the closest match: no payload comes back, only a TpFault. So the return value is marked with [return: MessageParameter(Name = "fault")], and the method does not use the out-fault form that LoadUserGroup and Sanity use. That way the wire message should probably match what the server sends under the name "fault". The parameters are the TpAuthentication and a List<UserGroupSaveMemberDto>. I'll keep Begin/End as plain non-contract members backed by a private SaveMembersCall delegate rather than adding Task-based methods, so the file stays consistent and callers use a pattern they already know.

Other things to check: UserGroupSaveMemberDto has to exist as a data contract the client can serialize, and the server contract needs a matching operation name and parameter names, or the call will fail at runtime. Empty or null member lists go through unchanged, so validating them is up to the server. A test should confirm that SaveMembers reaches the channel with the same arguments, that a fault returned by the server shows up as the return value, and that BeginSaveMembers/EndSaveMembers complete and hand back that same fault.